During a call, the assistant cannot use the tools of the local MCP servers the person is running on this PC. It only reaches them through the general local MCP path. It also cannot begin a coding session; it can only read or stop one that already exists. The wanted outcome has two parts. First, each running local server's tools are offered to the call under their own names, and every call still waits for the person's approval. Second, the agent can start a coding agent on a prompt in a project folder.

Today the call setup in AppServices has two places that check whether the host owns a tool name. HostHandles returns true for DesktopFunctionCalls.Handles or ClientToolAdvertising.IsExecutable. The request handler dispatches to tools.DispatchAsync only when ClientToolAdvertising.IsExecutable(request.Name) holds. The tool list adds one LocalMcpTool per advertised name and a CodingSessionTool built from only the store and the call's announcer, so that tool has no way to start anything. Now that ClientTools advertises LocalMcpRelay.ToolNames whenever local MCP is ready, a call can ask for those names. Without wiring, HostHandles would not claim them and the handler would not dispatch them.

My plan has three parts. Widen HostHandles to include LocalMcpRelay.ToolNames. Let the handler also dispatch any name the tool set itself handles, so the check does not have to be duplicated. Register a LocalMcpServerTool per relay tool name; it routes through relay.CallAsync, which waits for the person's decision. I skip names that ClientToolAdvertising.IsExecutable already claims, so a server tool that shares a name cannot shadow the client's own tool. CodingSessionTool gets LocalMcpRelay.StartCoding as its start delegate. Tests should pin that a denied call returns the refusal text, that an allowed call stays pending until approved, and that starting a session records the agent and its plan.